The quote data layer's filtered count methods (GetCount, GetImageCount and GetMediaCount with keyword and date bounds) need to build and behave correctly alongside the article and quote paging code, which is being put under a new MariaDB-backed test suite. A caller should be able to pass no bound for either creation date and get the plain, unfiltered count. Giving one date should add an open-ended bound, and giving both should add an inclusive range. Today the "no bound" check does not match the date type these methods actually receive, so this path cannot be relied on.

Every filtered count overload in Quote does the same two things. If the keyword is empty and both dates equal DateTime.MinValue, it hands off to the shorter overload. Otherwise it builds a where clause: a BETWEEN when both dates differ from DateTime.MinValue, a >= when only the minimum is set, and a <= when only the maximum is set. The parameters are declared simply as DateTime, and this code sits inside the LordaTor.CMSQuote.DAL namespace. The tests call LordaTor.DateTime.GetNow(), so a LordaTor.DateTime type exists. Name lookup walks outward through LordaTor before it reaches any using directive. So here DateTime very probably means LordaTor.DateTime and not System.DateTime.

That explains the trouble. The sentinel DateTime.MinValue belongs to System.DateTime, and it probably is not a member of the type these parameters really have, so the comparison does not hold up. The article DAL shows the same pattern. There, a local variable that must be a real System.DateTime is being spelled out in full, which fits this reading. Since the parameter type is probably a reference type, null is the natural way to say "no bound". It is also what a caller who has no date would pass anyway.

I could qualify every parameter as System.DateTime and keep MinValue. That would change the public signatures of all these overloads and every caller with them, and it keeps a sentinel that stops anyone from filtering on that exact date. Using null keeps the signatures as they are and only changes what "unset" means. I am changing the comments that describe MinValue as the "no bound" marker at the same time, so they stay accurate. The BETWEEN, >= and <= branches keep the same shape and the same DBUtility.FieldValue.DateTime formatting. Only the test for "is this bound present" changes.

I am also dropping the static _channel field, a LordaTor.CMS.DAL.Channel instance shared by every Quote object. It does not look needed for these counts. Because Quote is partial, I still need to check that no other part of the class reads _channel before I remove it. The quote paging file is changing alongside this. Its using of LordaTor.Common goes away, its GetPaging date checks move to the same null convention, and its SelectPaging call now passes the total count, page number and page size in that order. The article paging DAL gets the matching SelectPaging reordering and the same date checks. The quote and article BLL layers, and anything that passes dates into these overloads, probably still need a look. Any caller that currently passes a MinValue-style "empty" value has to pass null instead, or it will now get a bound it did not mean to ask for.

There are edge cases to watch. A caller that passes a keyword but no dates must still take the long path, with no date clause added. A caller that passes only the maximum must get CreateDate<= and never a BETWEEN against an unset minimum. The fallback condition needs all three of keyword, minimum and maximum to be unset. One date alone is enough to force the filtered query.

For tests, I want the MariaDB suite to pin down a few things. With an empty keyword and both dates null, each count must equal the matching plain overload. With only a minimum date before the inserted quotes, every row is counted. With a maximum date earlier than all rows, none are. With both set around the insert time, the range includes both ends. Running paging alongside the counts will also check that the reordered SelectPaging arguments return the expected row counts.